Issue 27 asks that taps alone be enough to move through the Menu: open its screens, start a stage, and flip the pause panel's toggles. The `screen` command should also list what can be tapped, by object path. The shop tests name their buy buttons by canvas paths that will no longer match once the canvases carry their plain names. They need to keep working against the real paths.

Right now `click` walks every Button, builds the object path from the button up to the root and taps the n-th enabled, interactable one whose path ends with "/" plus the given path. The shop tests reach their buy buttons as "PlaneShopCanvas(Clone)/BuyButton" and "StarterPackCanvas(Clone)/BuyButton". With the Menu work for issue 27, the canvases probably sit under MenuSceneController with plain names. The new Menu test expects `screen` to print "MenuSceneController/StarterPackCanvas/BuyButton". So the "(Clone)" paths would find nothing and `click` would only print "Error: no button". The purchase assertions would then fail for the wrong reason, or pass without the buy button ever being tapped.

I will drop the "(Clone)" suffix and keep the canvas name in front of BuyButton. A bare "BuyButton" could match more than one canvas, and then n would pick whichever comes first. The EndsWith check also requires a leading slash, so "PlaneShopCanvas/BuyButton" cannot match some other canvas whose name only ends the same way. The assertions stay as they are: the gold is still 2000, the "Not enough Gold: 5000 needed" message appears, the currentIndex values hold, and the IAP failure for gold_pack_1 is reported. That shows the taps really reach the buttons.